The source files in this project import many namespaces they never use, including UnityEngine and various protocol, SDK, UI and AI namespaces. That clutter hides each file's real dependencies. It probably also stops the code from compiling where those assemblies aren't referenced. Each file should list only the namespaces it actually needs.

This file opens with a long block of using directives. It pulls in UnityEngine, Server.CmdPacket, TMProtocol, AldaRix.GameCore.Animation, AI and Sprites, AldaRix.Network.Sockets, GameLogic, MSDKTool, the ModuleMgr namespace and ZalbeRia.UI. As far as I can tell, none of these supply a type or extension method the file uses. The file does rely on System, collections, Server.Data, Server.Tools, ZalbeRia, the core AldaRix namespaces and Game.Hotfix.Interface, so those stay. I'd rather drop the dead imports than add assembly references just to satisfy them. Keeping them would tie this code to Unity and to SDKs it doesn't need.

The same cleanup has to happen across the other files in the codebase. There are two risks. One is an extension method that quietly came from a removed namespace. The other is a name like Object resolving differently once a namespace is gone. A build without the dropped assemblies should pin this down and show the code compiles unchanged.